When several connection ids are requested in quick succession with no id given, GetConnId often hands out the same "random" number, so distinct connections collide. Ids drawn for 0 should differ properly across rapid and concurrent calls, still in 1 to 998.

Today GetConnId creates a new Random on every call and, when connId is 0, returns rnd.Next(1, 999). A Random built without a seed is probably seeded from a clock value, so calls made close together get identically seeded generators and return the same first value. That is why back-to-back callers end up with matching connection ids. A non-zero connId is passed through untouched, and that part should stay as it is.

I want one shared static Random for the whole class, so every call advances the same sequence instead of restarting it. Random is not thread-safe, so I guard Next with a dedicated lock object rather than locking on the Random itself. A per-thread instance would avoid the lock, but it brings back the seeding problem across threads, and the cost of the lock here is negligible. The range stays 1 to 998 because the upper bound of Next is exclusive. The doc comment should mention the shared generator. A test should call GetConnId() many times in a tight loop and from parallel tasks, then assert that every value lies in 1..998 and that not all values are equal. It should also check that a non-zero id comes back unchanged.